A SQL Agent specific job that has only a warning time span configured, with its error time span left empty, is never checked for lateness. If such a job has not run within its warning window, the monitor still reports it as fine instead of raising a warning. Anyone who wants only a soft, warning-level alert for a late job cannot get one today without also setting an error span. Configuring just the warning span on its own should produce a warning status when the job is overdue.

Today the whole lateness evaluation for a specific job sits inside a block that only runs when ErrorTimeSpan is non-empty. Inside it, the error span is parsed and compared with LastRunTime. If the job is too old, it is marked Critical and the row ends with continue. Only after that does the WarningTimeSpan check run. So when ErrorTimeSpan is empty, the warning check is skipped even though a warning span is configured. That is the bug: the warning branch is nested under an error-only gate.

My fix is to widen the outer condition so it passes when either span is set. Then I nest the existing error-span parse and Critical check in its own inner condition on ErrorTimeSpan. The warning check stays where it is, after the error block. I prefer this to moving the warning block out on its own because it keeps the existing ordering. The error match still ends the row with continue, so a Critical result can never be downgraded to a warning. The MinValue guard against a never-run job still applies. The inner ErrorTimeSpan condition matters: without it, TimeSpan.Parse would be called on an empty string and throw whenever only a warning span is set.

Edge cases to keep in mind: with both spans empty, the block is skipped exactly as before. With both set, the behaviour does not change. With only the warning span set, only the warning comparison runs. The test should take the existing fixture settings, blank out ErrorTimeSpan on the first specific job, and assert that the "Archive orders" resource reports status code 1. That checks it is neither left healthy nor made critical.